In HasSufficientMemory, the FTP request that fetches a file's size is named requestDir, which suggests a directory listing rather than a size query. Give it a name that says what it does, so readers are not misled about the FTP call being made.

HasSufficientMemory builds an FtpWebRequest from fileUrl, sets its Method to WebRequestMethods.Ftp.GetFileSize, attaches the credentials, awaits GetResponseAsync, and passes response.ContentLength to the native HasSufficientMemory check. The variable holding that request is called requestDir. That name probably comes from code that lists directories, and here it makes a reader expect a directory operation when the method is GetFileSize. Renaming it to sizeRequest makes the declaration match the Method assignment.

This is a pure rename. The method, credentials, awaited response, fileSize handling and the try block stay exactly as they are, so behaviour does not change. The variable is local, so only its declaration, the Method and Credentials assignments, and the GetResponseAsync call need updating, and nothing outside the method is affected. No new test is needed. Any existing test of the memory check should still pass unchanged.